The elevation-versus-volume table built between ZMin and the outlet level comes out wrong. With a large range, the capped bucket count stops short of the outlet. Interpolated elevations are also offset. Reported elevations should match the cumulative volume curve across the full range.

Right now the bucket count is `1 + (outLevel - zMin) / dzInterval`, capped at 50000. `dzInterval` is not changed when the cap applies, so the buckets cover only part of the range up to `outLevel`. The fix is to widen the interval to `(outLevel - zMin) / (nbuckets - 1)` inside the cap branch, so the capped count still spans the whole range. Lowering the cap would not help, and neither would clamping later.

The second fault is in the inversion loop. It finds `kLower` so that the volume increment falls between `cumVolumeElevationValues[kLower - 1]` and `cumVolumeElevationValues[kLower]`. It computes the fraction correctly, but then builds the elevation from the output index `i` instead of bucket `kLower - 1`. That only works when output bins and buckets happen to line up.

I need to check that `dz` there is probably derived from the adjusted `dzInterval`. The floor of 2 buckets stays as it is. A test should cover a range large enough to hit the cap, and check that the last elevation reaches `outLevel` and that elevations follow a known volume curve.